The volume peak meter callback is called by the recording engine on its own thread. Today it reads the canvas size off the UI thread before it marshals the work over, which is wrong for a WPF element. Separately, the window has no working handler for the "mute system sound" checkbox, so toggling it never reaches the engine. Both should behave correctly.

CallbackFunc_VolPeak reads CanvasVolumePeakArea.ActualWidth and ActualHeight at the top of the method and returns early when either is zero. Only then does it call Dispatcher.BeginInvoke to update the lines. Because the engine invokes this callback from its own thread, those property reads touch a DispatcherObject off its owning thread, which WPF probably rejects. The fix is to move the size reads and the zero check inside the BeginInvoke lambda. The return then exits the lambda instead of the method, so a zero-size canvas still skips the drawing. Marshalling with Invoke to fetch the size first would block the engine thread for no benefit.

For muting, I need a handler for the checkbox. It sends CONTROLLER_COMMAND.CMD_SET_SYSSOUNDOFF through gomrec.SendCommand, passing 1 or 0 from vm.bMuteSysSound as the wparam. I still need to confirm that the XAML wires this handler to both Checked and Unchecked, and that the binding updates bMuteSysSound before the handler runs. A test should drive the peak callback from a worker thread without an exception, and it should check that toggling the checkbox sends the matching value.